The telescope clamping code in the galaxy view is hard to follow. The method that keeps the camera inside the telescope area calls its by-ref argument a "delta", but callers pass an absolute camera position, and its summary repeats that wrong word. It also uses one-letter locals such as `d` and `a`, and a caller uses a throwaway `vector2` name. Star and dot spawning wraps generic `Instantiate` calls in casts that do nothing. Please clean this up so names say what the values are. Gameplay behaviour must not change at all.

`CanMoveInsideTelescope` takes a `ref Vector2` and clamps it so the view trapezium stays inside the telescope trapezium. It pushes the vector back whenever a corner of the big trapezium falls inside the little one, or an edge of the little trapezium lies fully outside the big one. It returns true only when it made no correction. The parameter is called `deltaPosition`, but the caller in the scrolling code passes `_scrollingPositionEnd.ToVector2()`, which is the target camera position and not an offset. The summary says the method "moves deltaPosition in place", which repeats the mistake. Anyone reading the geometry would think an increment is being clamped. I'll rename the parameter to `cameraPosition` and fix the summary.

The local `d` is computed as `-cameraStars.PointCenter + cameraStars.PointCenterZero + deltaPosition`. It is the translation from the trapezium's reference frame to where the view currently sits, and it is used to shift trapezium points before the point-in-polygon tests. I'll call it `viewOffset`. It has to keep being recomputed at the top of every loop iteration, because each correction changes the camera position and the next test must use the updated offset. Only the name changes here; the order and repeated recomputation stay exactly as they are. In the second loop the line built by `GetPerpendicularLine` is called `a`. I'll name it `perpendicular`, since that is all it is before it is intersected with the matching big-trapezium edge.

In the scrolling code, the temporary `vector2` holds the position being clamped and then written back into `_scrollingPositionEnd` with its original z. `newPos` describes that better. Because the argument is passed by ref and used positionally, renaming the parameter does not affect this call site. The method is not public, so it is probably only called from this class, but I'll search for any named-argument use of `deltaPosition` before renaming.

Star creation and the dotted travel path both call `Instantiate(...) as Transform`. If `RenderingReference.Instance.PrefabStar` and `RenderingReference.Instance.Dot` are declared as `Transform`, the generic overload already returns `Transform` and the `as` cast is noise. I still need to confirm those field types. If either is a `GameObject` or `Object`, dropping the cast would not compile or would change the type, and I'd leave that call alone. I'm not adding helper methods or restructuring the clamp algorithm. A rename-only pass keeps review trivial and rules out behaviour drift in geometry that is fiddly to get right.

There are a few edge cases to watch. The early-return path when the spaceship lacks a working telescope must still return false without touching the position. The debug `DrawSquare` call on the intersection point must stay where it is. The `(bigTrapeziumIndex + 1) % 4` wrap is left untouched. The summary's remark about returning false without a telescope stays accurate.

Since nothing functional changes, a test should pin down that clamping is identical. For a fixed `cameraStars` setup, feed in positions fully inside, straddling a corner, and past an edge. Check that the returned bool and the adjusted position match what the current code produces. Also check that stars and dots still spawn as `Transform`s with their `Star` and `Dot` components found and parented as before.